AccountService has nothing that creates its native account service or subscribes to the engine's notifications. Its native holder, callbacks and adapters are never set up, so voicemail-count changes, DND changes, account status changes and account additions or removals never reach managed code. The service should be creatable inside the assembly and listen to all of these from the start, and adding or dropping an account should refresh the account lists.

The class already holds fields for the native holder, the notify callbacks A, B and C, two account callbacks, a status callback and their adapters. It also has handlers such as BeNewVoiceMailCountChanged, BeDNDActiveChanged, BeAccountStatusChanged and BeAccountsCollectionChanged. Nothing assigns these fields, so the explicit-dispose and finalize paths have nothing to release and no event fires. I'm adding an internal constructor in the same pattern as the other services. It creates the FinalizeHelper first, holds the result of Module1.CreateService, then registers each delegate through Module1.ListenService on nativeAccounts.Native. Each delegate stays in a field so it is not collected while the native side still calls it. I'm not building the account lists here: the summary says Init builds them once the phone has started, and before that the engine probably has nothing useful to report.

The two account registrations share one adapter type, asm, and probably stand for "added" and "dropped". Both go to a new BeAccountReported that ignores the blq* pointer and calls BeAccountsCollectionChanged, so the lists built from the account set are announced again. I'm not patching single entries. One open point: if a ListenService call throws partway through, the adapters already registered depend on the dispose/finalize path, and that still needs a look. A test should check that constructing the service subscribes every notification, and that an account add or drop raises the collection-changed path exactly as a direct collection change does.